The payroll service's partial files refer to novelty kinds and run kinds by names that no longer agree with each other or, probably, with the enums themselves. The novelty-label and voucher-title part still uses older names such as NightRate, HolidayRate, MaternityLeave, VacationCash, Settlement and ServiceBonus, so the project does not build cleanly and labels or titles could drift apart. These references should use the current enum member names. The Spanish labels, voucher titles and termination note must stay exactly as users see them today.

This part of PayrollService does two things. It maps each NoveltyKind to a Spanish label, such as "Recargo nocturno" or "Licencia de maternidad". It also builds a payment voucher, choosing a title from run.Kind. For a settlement run that has Notes, it puts those notes in place of the standard "Recibí a satisfacción…" sentence. All of this is keyed on enum member names. The sibling partial files are moving to one vocabulary: Maternity, Paternity, VacationCompensated, Termination, Premium, SeveranceInterest, Regular. Here the older names are still in use: NightRate, HolidayRate, the Holiday* extras, MaternityLeave, PaternityLeave, VacationCash, Settlement and ServiceBonus. Once the enums carry only the current names, those references stop compiling.

I will rename the references rather than add alias members to the enums. Aliases would keep two names for one concept alive, and the other partial files already show how that has gone wrong: Settlement, FinalSettlement and Termination were all used for the same run kind. The mapping should become NightSurcharge, SundaySurcharge, SundayExtraDay, SundayExtraNight, SundayNightSurcharge, Maternity, Paternity and VacationCompensated. Termination replaces Settlement in both the title switch and the notes condition, and Premium replaces ServiceBonus. Every Spanish string stays word for word. ExtraDay, ExtraNight, SickLeave, WorkLeave, PaidLeave, UnpaidLeave, Suspension, Vacation and the bonus kinds already match, so they stay as they are. The PILA code pairs SickLeave with WorkAccident. I still need to check that WorkLeave really exists in NoveltyKind and is not the same kind under another name.

The title switch has a default arm, "Comprobante de pago de nómina". A stale member name there fails at compile time rather than falling through silently, so the build catches it. The rename also has to stay consistent across the other partial files touched alongside this one: ContractType in the PILA writer, Regular and Loan in benefit history and reversal, CashMovementType.Out for the till, and Advance and SeveranceInterest in the warnings. Any persisted enum values, stored as names or ordinals, probably need a look too.

Tests should pin the exact label for every NoveltyKind. They should check that a Termination run gets "Liquidación de contrato de trabajo" and uses its Notes when present. With Notes null, it must fall back to the standard receipt sentence. A Premium run should get the prima title, and a Regular run the default payroll title.